Several test classes carry their own private copies of the same small helpers: reading the currently selected UI object, simulating a mouse click, and checking an animator state. The copies drift and add noise. The load-game menu tests should rely on the shared selection helper the inventory window tests already use, rather than keeping their own. The hero attack tests should likewise reuse the existing click and animator-state helpers. Test behaviour and assertions must stay exactly as they are.

LoadGameMenuTests defines a private static Selected() that returns EventSystem.current.currentSelectedGameObject. Every assertion about focus calls it: the first saved slot, the modal's Cancel button, the next slot after a delete, and the "New Game" button once the list is empty. The inventory WindowTests probably exposes the same lookup as a static property named Selected. If so, I can add a using static for Tests.Inventory.WindowTests, delete the local method, and change each call from Selected() to Selected. I still need to confirm that the shared member is visible from this assembly and that it reads the same EventSystem value, so the assertions keep their meaning.

The hero attack tests have the same problem with Click and In. I'll make CombatResetTests.Click internal and call it qualified as CombatResetTests.Click, because that is clearer than another static import. For In, I'll make SceneSaveTests.In internal and import it with using static. Its signature takes a Component and reads the state through GetComponent<Animator>(). Passing an Animator still works, since GetComponent on an Animator returns that same Animator. The state names such as "Attack.SecondAttack", "Idle" and "Attack1" then resolve exactly as they did before.

Only call sites, imports, access modifiers and the removed local copies change, with no change to behaviour. The existing tests are the check: the delete, cancel and accept flow, the selection moving to the next slot, the return to the menu, and the melee chaining should all pass unchanged. If any of them fails, the shared helpers differ from the local copies they replaced.